The epilogue of the recompiled BufferItemName routine returns through the wrong register. The original code pops the saved return address into r1 and branches with "bx r1", but the translation loads it into R0 and jumps via R0. This clobbers R0, which a caller may still rely on. Returns should use R1 as the instructions specify.

Right now the epilogue reads the saved LR from the stack at SP (using 0x89a4_89a4 as the Memory.Read32 fallback), writes it into ctx.R0 and bumps R13 by 4. Everything after that uses R0: the JumpCycles charge, the comparison against lr, the 78-byte range check from 0x08090dc6 that throws Recomp.JumpError, and the Recomp.IndirectJump return. The comment right there says "bx r1", so the pop target should be r1. Whatever the routine leaves in r0 gets overwritten by the return address, and callers probably see a garbage return value or lose a live register.

The fix is to use R1 consistently: load the popped word into ctx.R1 and use R1 for the cycle cost, the Thumb-bit test, the lr comparison, the range check, the error report and the indirect jump. Changing only the load would send the jump to a stale address, so every use has to switch together. A test should run BufferItemName and then check that R0 is unchanged by the epilogue, that R1 holds the popped value, and that control returns to the caller. A second test should check that a popped target inside the 78-byte window still throws with R1's value.